In the GSTR offset liability calculation, cash set-off can come out larger than the cash actually held. Cash balances keep their paise. Reverse charge tax, interest and fee are written as rounded rupees, but the running balance is reduced by the unrounded amount. So a later step can use money that is not there.

Separately, the 99% credit cap under ApplyNewITCRule86B is worked out on regular and reverse charge tax together. Credit only pays the regular row, so the cap is too high.

Cash set-off should never exceed the cash balance. The 99% cap should reflect only the tax that credit can pay.

The method starts from the cash ledger. It computes the usable tax cash per head: total balance minus interest, fee, penalty and other. Interest and fee are kept in their own buckets. All of these carry fractional rupees straight from aITCcashBalance. In the reverse charge set-off it compares the bucket with the due amount, for example ITCItotBal > TaxIg. It writes Math.Round(TaxIg, MidpointRounding.AwayFromZero) into IgstUtilizeCashIgst, but subtracts the raw TaxIg from the bucket. The interest and fee blocks for all four heads follow the same pattern.

The cause is that the written amount uses a different value from the check and the decrement. Take a balance of 100.8 and a tax of 100.6. The comparison passes, 101 is recorded as paid from cash, and only 100.6 is taken off the bucket. Twenty paise are written that the ledger does not hold, and the leftover balance is also overstated for any later step.

I want to fix this where the values enter, not by adding checks at every comparison. I will take every cash bucket in whole rupees with Math.Floor. If the bucket is an integer B and B > T, then rounding T away from zero gives at most ceil(T), which is at most B. So the written amount can never exceed the bucket. I considered rounding the buckets to nearest instead, but that can round cash up, which is the exact overdraw I am trying to stop.

After a payment, the decrement should subtract the amount actually recorded, for example aRevLiability.IgstUtilizeCashIgst ?? 0, not the raw due. That way the remaining balance matches what the set-off fields say was used. The `?? 0` is needed because those properties are nullable doubles. I will make the same two changes in the tax, interest and fee blocks for IGST, CGST, SGST and cess. The equality branches and the shortfall branches still need a read-through to confirm they never write more than the floored bucket.

The cap is a separate fix. balTax is first summed from the regular row and then increased with the reverse charge TaxIg, TaxCg, TaxSg and TaxCs. The existing comment admits that credit only pays the regular row. I will drop that second accumulation so balTax is just the regular row's tax. I will also update the comments above balTax and above the 99% cap to say so. The worked example of 12345 becoming 12222 still holds, because the rounding of the cap itself does not change. Whether the Limit checks before each credit step read balTax any other way is worth a quick look.

Tests should cover several cases. A cash balance with paise, such as 100.8 against a due of 100.6, must never record more cash use than the floored balance. Two successive uses from one bucket should leave a remainder equal to the floor minus the recorded amounts. A balance below one rupee should behave as zero. For the cap, a case with reverse charge tax present should give a 99% limit computed from the regular row only. A case with no reverse charge row should give the same limit as before.